In SineWave, the private helper behind Evaluate has a misspelled name, StepDerivate, and a misspelled parameter, accurancy. That parameter really sets how sharply the logistic bump rises. The names should be spelled correctly and say what they mean, so readers don't misread the curve math. The behaviour must not change.

Evaluate calls StepDerivate with scale 1, offset 1.6 and a third argument of 3. The helper computes d = exp(accurancy * (t - offset)) and returns scale * accurancy * d / (d + 1)^2. That is the derivative of a logistic curve, which the comment says peaks at t = 1.6. The third argument is the logistic growth rate. It makes the bump narrower and taller. It has nothing to do with accuracy, so "accurancy" is both misspelled and misleading. I'll rename the method to StepDerivative and the parameter to steepness.

This is a pure rename. The formula, the literal arguments and the comment stay as they are. The method is private, so only the call in Evaluate needs updating, though a quick search for other uses is cheap. The same spelling cleanup is happening elsewhere in the project, which is why I'm doing it now. A test should confirm the output is unchanged, for example that Evaluate's y at t = 1.6 equals directionY times 0.75, the peak value.